In the library view, the code that groups chapters by their collection uses a flag named `isNewChapter`. The flag is really true when a collection holds exactly one book, so the name points readers toward "newness", which it has nothing to do with. The same mislabeling happens in both grouping loops. It should be renamed for what it checks, with no change in behavior.

Right now each of the two grouping loops sorts the books in a chapter collection by title and counts them. It then sets `isNewChapter` to whether that count equals 1. When the flag is true, each book object is marked `IsChapter` and given the collection name as `ParentBookTitle`. Nothing here compares dates or tracks what has been seen, so the name describes something the code never checks. Anyone who reads `if (isNewChapter)` will look for "new" logic that isn't there.

I'll rename it to `hasOnlyOneChapter` in both loops. That matches the `chapterCount == 1` check it holds and fits `isOneChapterOnly` used elsewhere. I'm not extracting a helper, because the duplication between the loops is a separate concern, and a pure rename keeps the change easy to review. The related file gets the same treatment: `hasUpdate` becomes `isDownloaded`, since it checks that `EbaTitle` and `PreviewDir` are both non-empty. Its negation passed to `PrepareBookObject` stays the same. Behavior doesn't change, so no new test is needed. Existing tests that cover single-book and multi-book collections should still pass, and I'll check that nothing else refers to the old names.